The collar-beam wrapper has no way to let go of its native record when disposed. An explicit Dispose(true) should release the native collar beam if the wrapper allocated it, and only then. It should clear the reference either way, and calling it twice must be harmless.

The Dispose path in the collar-beam wrapper says an explicit Dispose(true) resets the data through InitData, but that method does not exist yet. So the class holds m_pRoofCollarBeamPtr with no cleanup behind it. The mDoDisposeUnmanaged field already records whether the wrapper owns its pointer. That matches RoofStyleW, which sets the flag when it allocates its roof with Marshal.AllocHGlobal. I'll follow the same pattern: free with Marshal.FreeHGlobal only when the pointer is non-null and owned. A borrowed pointer is left alone. Then I null the field in every case so a second call finds nothing to free.

Whether the native record needs a destructor call before the free depends on how the collar beam is constructed, and I should check that. A test should cover three cases. An owned pointer is freed once. A borrowed pointer is not freed but is cleared. A repeated Dispose(true) is a no-op, and Dispose(false) does nothing.